When CopyToStream is asked to write from a negative position, it writes zero frames for the part before the start. Today it allocates a new byte array for every one of those frames. That is wasteful when the leading gap is long. The zero padding should be written without this per-frame garbage, and the output must stay the same.

Right now CopyToStream loops while position is below zero and count is positive. On each pass it calls fs.Write on a freshly allocated array of m_blockAlign bytes. Only after that loop does it create the 1024-frame buffer it uses for the actual copy. A long negative offset therefore means one small allocation per padded frame. The method already has a buffer of the right element type that is at least m_blockAlign long. A new .NET byte array is zero-filled, so if I move that allocation above the padding loop I can write its first m_blockAlign bytes for each padding frame. The bytes are the same zeros as before, with one allocation in total.

The catch is ordering. The buffer is only guaranteed zero until the copy loop reads data from m_file into it, so all padding has to happen first. I'll add a comment saying so, in case someone later reorders the code. I could instead allocate one separate zero block or write larger chunks at a time, but reusing the existing buffer needs no new state. The rest of the method is unchanged: the clamp of count against m_samplesCount minus position, the seek, and the read loop.

A test should call CopyToStream with a negative position and check two things. The output should start with exactly minus-position frames of zero bytes, followed by the file data from frame zero. The total length should equal count, minus any frames clipped at the end.